The header comment at the top of this file has a few lines that wrap unevenly. One line runs past the width the rest of the block keeps to. The text itself is fine. The comment should be rewrapped so every line stays within that width, which keeps the file consistent and easier to read.

The file opens with a block comment describing the capture loop. It covers the accessibility query, local OCR, publishing lyric state to RuntimeState, the optional second probe capture, teardown through DisposeCapture when the handle, process id or sourceId changes, and the 160 ms delay at the end of each pass. One sentence wraps unevenly. Its line ending in "The current handle," now runs longer than its neighbours, and the next two lines wrap awkwardly after it.

I only want to reflow that sentence. "handle" moves down to start the next line, and the following lines shift so "and trackers" begins the third one. I won't change any wording, because the description still matches the loop, and rewriting the content would be a separate task. Since this is a comment, behaviour is unaffected and no test is needed. A quick check that the line widths now match the rest of the block is enough.